Each new game is supposed to move on to the next colour theme, and pooled board items should keep following it. Today the theme manager is built with the Level scene and torn down with it. Every restart therefore rebuilds it on the first theme, and pooled items are left listening to a manager that is gone. The theme should carry on across scenes.

Right now BuildLevel creates the ThemeManager object itself. It fills its _themes list from AddThemes, and if that list comes back empty it adds a single white/black "Default" theme. So the manager lives and dies with the Level scene. Each reload gets a fresh instance starting on its first theme. The pooled board items are kept across scenes, and they probably stay subscribed to the old, destroyed instance. That would explain why themes don't cycle and recycled items don't recolour. The boot setup already has a `persistent` list for things that must survive reloads, such as the utils object and AndroidBackButtonEventDispatcher. So I'll move the whole ThemeManager construction there, fallback included, and add its gameObject to `persistent`. I'm doing this rather than rebuilding it each scene and re-subscribing every time.

BuildLevel then stops creating it. That avoids a duplicate manager after the first reload. I still need to check that nothing in the level build expects a ThemeManager under the scene root. The new theme-coloured pieces, like the level-end titles and the logo, should look up the persistent instance. A test should pin down two things. A restart (Restart with boot: false) should not reset the theme. And nothing should log errors after returning to the level.